The comments beside the two soil-modification decoders describe the difference between the 3D and non-3D variants wrongly. They say the 3D variant applies a Rankine roughness correction and writes geotechnical increments. What actually differs is that the 3D variant also handles vertical soil values. Maintainers reading these comments are misled about what each variant does.

Both decoders copy the chosen soil into SolApresModifications, mark it as modified, keep the original Identifiant so it still points to the same layer, and then call SoilPropertiesHelper.DecodeSoilProperties. The only difference between the two calls is is3D: true or false. The comment on the 3D path credits that flag with a Rankine roughness correction and geotechnical increments, and the non-3D comment says the reverse. From what the helper handles under is3D, the real distinction is that the 3D path also reads and writes vertical values: kv, pv,max, tip stiffness and limit load, and foot uplift. I still need to confirm that against the helper itself.

This is a comment-only correction, so decoding behaviour does not change. I am keeping the note that the non-3D encoder matches the decoder. Because the helper and the encoders may carry similar wording, I should check those places for stale Rankine or increment references too. No test is needed for the comments themselves, but the existing round-trip tests should keep passing unchanged.